Some variable names in the cost form's code mislead readers. In add_Cost_Web and add_Cost_Hand, the loop that writes one row per mall uses a counter named PC_flg, which reads like a PC/mobile flag even though it is only an index into cst_1.part. In jump_mm, the base state passed in is called Mask, as if it were a bit mask, when it is simply added to with +1, +2, +3 or +10. These names should say what the values are, so the next person editing the scraping state machine is not misled. Behaviour must stay exactly the same.

Right now add_Cost_Web and add_Cost_Hand each loop from zero up to, but not including, const_1.MALL_COUNT. On every pass they create a new row in Cost_Web or Cost_Hand, set the ID, the month text built from parts, and int_yymm in the Hand version. They zero columns 2 through const_1.intCT, put cst_1.part at the counter into 分類, add the row and increase IDset. The counter is named PC_flg. Nothing treats it as a flag. It is only the position in the list of malls, so the name hints at a PC/smartphone switch that is not there.

jump_mm takes an int called Mask and a next_url. It switches on R_flg. For case 0 it navigates straight to next_url and sets DocCompCondition to Mask + 10. For cases 1, 2 and 3 it tries mm_Press with B_yymm, L_yymm and B_yymm. On success DocCompCondition becomes Mask + 1, + 2 or + 3. On failure it navigates to next_url and uses Mask + 10. The summary comment also says "Mask". Only addition is ever done on the value, never bitwise operations. It is a base state number, something like a marker for which page the flow is on, so "Mask" gives the wrong picture of how DocCompCondition is built.

The fix is a pure rename. In the two add_Cost methods I am using the plain loop name i, since the inner loop already uses j and the pair reads naturally. For jump_mm I am using Mark. It keeps the short form used across the state-machine code and the comment's example, and it drops the bit-mask sense. A longer name such as baseState is possible, but the doc comment already explains the arithmetic. Mark fits next to R_flg and DocCompCondition without pulling the rest of the file into a wider rename. I am keeping R_flg, DocCompCondition and the case layout as they are. Renaming those would reach into many other handlers and is not what this is about.

I need to be careful with edge cases. In the add methods the new name i must not collide with anything else in scope, and only j is used inside. Every use of PC_flg in the body has to move to i, in the loop header and in the cst_1.part index, in both methods. In jump_mm every Mask + n has to become Mark + n, including all three + 10 fallbacks in cases 1 to 3 and the one in case 0. The doc comment has to be updated too, both "Mask+1, +2 or +3" and the "Mask 20" example. If I miss one of these, it either won't compile or the comment will no longer match the code.

Callers pass jump_mm's argument by position, so renaming the parameter should not affect them. I should still search for any named-argument call like jump_mm(Mask: ...) that would break. The add methods are private and their signatures stay the same.

A test should confirm that behaviour is unchanged. Adding a month should still produce const_1.MALL_COUNT rows in each table, with IDs counting up from IDset, 分類 following cst_1.part in order, and columns 2 through intCT set to zero. For jump_mm, a given base value and R_flg should give the same DocCompCondition as before, for example 23 when R_flg is 3 and the link is found, and 30 when it is missing.